The service classes that read records from the database look as if they were copied from the member service, and they still call everything "member". In the visitor service, Retrieve and RetrieveAll build VisitorDB objects in variables named member and members, which misleads anyone reading or debugging the code. The catch comment in Create also claims the caller only ever sees false, a promise the comment should not make. The visitor service, and its sibling services, should use names that match the records they handle, with comments that only say what the code does. Behaviour must not change.

In the visitor service, Retrieve parses the key with int.Parse and calls RetrieveAll. It takes the first VisitorDB whose ID matches, or null, and stores it in a local called member. If anything inside the try throws, the exception is logged through log.CreateRecord and member is returned, which stays null in that case. RetrieveAll runs a select against _tableNme and walks each DataRow. For each row it fills a new VisitorDB called member and adds it to a list called members. The names are the only thing wrong. The class deals with visitors, yet the code reads as if it were building church members. That is confusing in a project that probably also has a real member service with the same shape.

The names look copy-pasted between services that share one pattern. The sibling services show the same thing: the TestClass service, the TalentsGiftsDB service, and the church officials code, where a ChurchOfficialsDB instance is even named dr while it sits next to DataRow loops. So I am renaming in each service to fit its own type. Here that means visitor and visitors. The others get item/items, talentGift/talentGifts and official. One shared generic name like entity would be easier to apply everywhere, but it would throw away the point of the rename, which is that each file should say what it holds.

The Create catch comment says errors are logged and not thrown, and then adds that the caller sees only false. The first part matches the catch block, which builds log_message from the inner exception if there is one, or else from the exception itself. The second part is a promise about the return value that the comment is not the place to make. I am cutting it back to the part the block itself shows, and doing the same in the sibling services. Whether the return path really gives false on every failure still needs a look on its own.

This is a local rename only, so scoping is the main thing to check. In RetrieveAll, the loop variable visitor and the list visitors are different names, so nothing clashes. The lambda parameter x in Retrieve is untouched. Every property assignment moves from member. to visitor. in the same order: ID, the name fields, Title, DateOfFirstVisit, the address and phone fields, EmailAdress, Comments and Status. I am leaving EmailAdress as it is, because it names a property and a column, and changing it would be a real schema and API change. The comments about DBNull keep their meaning. ID still throws on an empty value. The text columns become empty strings. DateOfFirstVisit keeps the default VisitorDB gives it when the column is empty.

Nothing public changes. The method signatures, return types and the query text all stay the same, so no callers need to change. The work is just making sure every reference in each method is renamed, so that no member is left over and the file still compiles. I will do the same in each sibling service.

A test should pin down that behaviour did not change. Retrieve with an existing ID should return the VisitorDB with that ID, and a missing ID should give null. RetrieveAll should map every column into the matching property. A row with an empty DateOfFirstVisit should leave the default in place. An unparseable ID should still be logged and not thrown, so the list built so far is returned.